Looking up a tag by name and section sometimes returns the wrong value. If the first tag in the list matches only the name or only the section, its value comes back even though the other part differs. For example, asking for ImageWidth in Composite gives a File tag's width. GPS coordinates also parse differently depending on the machine's locale and fail where a comma is the decimal separator. Both lookups should give correct, locale-independent results.

The name-and-section lookup takes `this[0]` as a shortcut. It only falls into the loop over all tags when the first tag's name does not match and its group does not match either. So a first tag that shares the name but sits in another group is accepted as the answer, and so is one in the right group with a different name. The shortcut should hold only when both the name and the group match. Any single mismatch has to send the search through the whole collection. Turning the `&&` into `||` does exactly that. A test should pin it down: asking for ImageWidth under a section that has no such tag must give an empty string, not the File value.

The GPS branches split a string such as degrees, a "deg" token, minutes with a trailing mark and seconds with a trailing mark. They cut off the last character and call `double.Parse` with the current culture. ExifTool writes a dot decimal, so under a culture like German "12.34" is misread or throws and lands in the catch. Passing `CultureInfo.InvariantCulture` fixes this at the source. Swapping characters before parsing would also work, and the duration parsing elsewhere in the project currently does that with '.' to ','. That swap only suits comma locales, so I am replacing it with invariant parsing there as well. This file probably needs a `System.Globalization` import if it lacks one.

Tests should run the GPS and duration paths under a non-dot culture and expect the same numbers as under the invariant culture.